When the settings XML has no usable "<searchyourdesktop>" element, the code rebuilds a default document. That document holds only the default child nodes, so the node that was asked for is missing. A node that is not one of the defaults is lost on the fallback path. The rebuilt document should also contain the requested node.

Today, when xml.IndexOf("<searchyourdesktop>") returns a value greater than 0, the code inserts an empty element for _node just after the opening tag, using 19 as the tag length. When the index is 0 or -1, it replaces xml with a fresh default Dalritro document whose searchyourdesktop block has fixed children, such as server. On that path _node is never added. A caller asking for a non-default node ends up with a document that lacks it, which probably shows up later as a missing value.

I'll keep the default document and, after building it, add _node in the same way the other branch does: insert after the opening tag plus 19, with the same indentation. I only do this when xml does not already contain "<"+_node+">", so a default node such as server is not duplicated. The check is a plain substring match, so a node written with attributes would not match it. A sibling client file uses the same pattern and needs the same fix. A test should pin down two things: a missing or index-0 document gains a non-default node exactly once, and a default node is not doubled.